The print reports for worker-fee payouts and collection-on-delivery payouts build their queries by pasting the selected IDs into the SQL text as quoted literals. The ID values should instead travel to the service as bound query values, matching how the other report and dialog screens are being moved. The printed reports must still show the same rows as before.

Right now LoadReport turns putPkId into quoted literals with QuoteIdList and splices them into the SQL. When type is "2" they go into a joined SqlTable query after "where c.DownBillCode="; otherwise they go into an "ID in (...)" filter passed to FindToDataTable on IFreightBillService. Either way the values are part of the statement text. I want the placeholders in the SQL and the values passed separately. The other report classes are moving to a base helper, IdParameters, which fills a List<object> and returns a placeholder string, plus the service methods SqlTableByValues and FindToDataTableByValues. I'll use the same pieces here rather than invent a local variant.

I'll build the placeholders and the values once, before the type branch, since both branches filter on putPkId. Each call then gets values.ToArray(). The placeholder numbering probably follows the list's current count, as in the dialog where txtPutOper takes @p0 first, so starting with an empty list should give @p0 onward. I still need to check what the helper returns for an empty or blank putPkId. A test should confirm that each branch returns the same rows as the literal version for one ID and for several IDs.